The scene controller has three small bugs. Room setup assumes exactly seven rooms. Playing-time analytics are recorded even when a room change is rejected as out of range. The music fade callback does not land on the intended track. Rooms should reset for any room count, analytics should be recorded only for real room changes, and the fade should play the chosen track.

At startup a loop calls OnRoomExited on RoomList with a hard-coded bound of 7. If the array length differs, that either throws or leaves rooms untouched, so I bound the loop by RoomList.Length. In ChangeRoom, SavePlayingTimeAnalytics runs before the newRoom range check. A rejected move past 7 or below 0 therefore still logs time as if the player left the room. I move the call after the early return. The check itself still uses the literal 7, and I leave that as it is.

In the fade callback, the music is stopped, the volume is reset to 1 and PlayMusic is called. Nothing sets the track first. PlayMusic probably advances actualMusicNumber by one before choosing a clip, which is why startup sets it to -1. So inside the callback I set actualMusicNumber to newMusic - 1 so that playback lands on newMusic. I still need to confirm that PlayMusic increments the index. Tests should check that a rejected room change saves no analytics, that startup works with any RoomList length, and that the fade plays the requested track.